Three things in our image drawing helpers are wrong. First, the HTML data URI for an image always says PNG, but the bytes are written in the image's own format, which may be something else. Saving that way also fails for images created in memory, which have no encoder for their raw format. Second, when an image is scaled to fit or fill a client rectangle, it is centred as if the rectangle started at the origin, so it is drawn in the wrong place whenever the rectangle is offset. Third, scaling an image with an extreme aspect ratio can ask for a zero-width or zero-height bitmap, which throws.

CreateHtmlImageSourceString writes the prefix "data:image/png;base64," but then calls image.Save(stream, image.RawFormat). For a JPEG or GIF loaded from disk, the URI says PNG while the payload is something else. For a Bitmap built in memory, RawFormat has no encoder and Save throws. I could build the MIME type from RawFormat instead. That still leaves the in-memory case broken, though, and it needs a mapping table. Always saving with ImageFormat.Png makes the bytes match the prefix, and GDI+ always has a PNG encoder. The cost is that JPEG sources grow larger, which I accept. I need to check that System.Drawing.Imaging is already imported for ImageFormat.

In the rectangle calculation, both the fit case and the fill case centre the image with (clientRectangle.Width - imageRectangle.Width) / 2, and likewise for height. They never add clientRectangle.X or Y. The existing comment even says the result is relative to the client origin. When a caller passes a rectangle with padding or a non-zero location, the image lands shifted up and to the left. The fix adds clientRectangle.X and Y in both branches and updates the comment. I should probably look at callers: if any of them already compensates by translating the Graphics or adding the offset itself, that caller would now shift the image twice.

In the ImageScale-based resize overload, the comment already warns that truncating to int can give 0 and that new Bitmap rejects a 0 width or height. The code passes the truncated values straight through anyway. Clamping each side with Math.Max(1, …) keeps the result valid. Clamping inside ResizeImage instead would silently change callers that pass explicit sizes, so the clamp belongs at the truncation point.

Tests should check three things. The decoded data URI bytes should start with the PNG signature for both a JPEG-loaded image and a new Bitmap, and neither call should throw. A client rectangle at a non-zero X and Y should produce a centred rectangle offset by exactly that location, in both modes. Resizing a very wide, very short image to a small box should give a bitmap at least 1 pixel in each dimension.